When importing an input file fails partway through, for example because pile data is malformed, the next file I import reads its soil data into the wrong slots instead of from the start. A failed import should leave no trace on the next one.

InputDataReader keeps its row and column counters (i, j, L, K, a, b, c and the others) as static fields, so every reader instance shares them. ReadInputData resets them only at the end of the try body. When a line throws, for instance "Pile Data is not in correct format", control jumps straight to the finally block. That block closes the stream but leaves the counters wherever the broken read stopped. The next reader then starts filling arrays like shear_transfer from that leftover position rather than from zero.

Making the counters instance fields is a bigger change and probably affects other code that uses them. It is simpler to move the resets into the finally block next to this.close(), and to update the doc comment to match. The publish step after the finally still runs only on success. The test should import a broken file, confirm it throws, then import a valid file and check that shear_transfer starts with its first value in slot zero.